ComponentData still declares its parameters, locals and casts against the JalnoVikSystem object model. Callers such as InsertOrificeDisk now work with HyDrawSystem types: Properties, ModelData, PropertySpec, Accessory, Accessories and Utilities.EnumUnitType. They can no longer hand their objects to this class. Update, insert, accessory-save, design-unit lookup and data-type checks should all accept and produce HyDrawSystem types, with their behaviour on both the service path and the local path left unchanged. Until then, the drawing code and the data layer disagree on one shared object model, and these operations do not fit together.

ComponentData is the bridge between the drawing code and the data store. The public methods that reach the data store check UseWCFService(), while IsYesNoProperty and IsNumericPropertyByDataType do not. On the service path, UpdateComponentData and InsertCompData convert the Properties collection to database units through ChangePropValueToDataBaseUnit. They then copy it into a plain PropertySpec array, one item at a time, for returnClientJalnoVik32BitDataService. On the local path they pass the converted collection straight to oDataComponent. SaveAccessory builds a converted copy of an accessory's ModelData. IsYesNoProperty and IsNumericPropertyByDataType compare a raw integer against EnumDataType members. Every one of these is typed against JalnoVikSystem.

The calling code has moved to HyDrawSystem. InsertOrificeDisk now declares HyDrawSystem.Accessory, ModelData, PropertySpec, Accessories and Utilities.EnumUnitType, and it passes them into TalvaBex.ComponentData. The Properties class it relies on exposes Item by index and by internal name, PropertyCount, Count, AddProperty and enumeration. Those are exactly the members this file uses. So the fix is to retarget every type reference in this file from JalnoVikSystem to HyDrawSystem. That covers signatures, Dim statements, For Each element types, New expressions and CType targets. The control flow stays as it is.

One alternative is a file-level Imports alias that maps the old name onto the new namespace. That is a smaller edit, but it leaves the old name in the source while meaning something else, and it is easy to misread. The other files write the fully qualified HyDrawSystem name, so I will do the same here for consistency and to keep searches honest. Some names contain "JalnoVik" but are not part of the object model: the service client field returnClientJalnoVik32BitDataService and the JalnoVikGenData helper. I leave those alone, because renaming them would widen the change beyond the type move.

Some edge cases need checking. The CType casts on ChangePropValueToDataBaseUnit's result only succeed at runtime if that helper returns HyDrawSystem objects. If it still builds JalnoVikSystem instances, the code compiles and then throws InvalidCastException, so its return types need a look. The same goes for oDataComponent.UpdateComponentData, InsertCompData and SaveAccessories, which now receive HyDrawSystem collections. The service proxy methods take a PropertySpec array and a UnitType, and the generated proxy types must match HyDrawSystem too. IsYesNoProperty and IsNumericPropertyByDataType compare integers stored elsewhere. The underlying values of HyDrawSystem's EnumDataType.list and .double therefore have to equal the old ones, or stored data types will be misclassified. The same holds for the EnumUnitType.Imperial check in SaveAccessory, and for the PropertyDataType column that is cast to EnumDataType.

Other code probably needs the same treatment. That includes the rest of this partial class, the local data manager, the service contract, and any other forms or commands that still use JalnoVikSystem types with these methods. Once nothing references the old namespace, the project reference to it may be removable, but that needs checking before I drop it.

Tests should pin down that behaviour is unchanged under the new types. An empty HyDrawSystem.Properties passed to UpdateComponentData or InsertCompData on the service path should return False without calling the service. A collection of three properties should produce a three-element array in the original order. IsYesNoProperty should return True only for the integer value of EnumDataType.list, and IsNumericPropertyByDataType only for double. SaveAccessory should convert only double properties with a positive, existing UnitCategory, and the source accessory's ModelData should stay untouched. A round trip through ChangePropValueToDataBaseUnit should not raise a cast exception.